Job 8's relogin screen has no end-to-end check. We need a test showing that when a player logs out from the profile, they are signed out, the stored access token is cleared, and the relogin screen appears. That way a regression in the logout flow gets caught.

The test class already drives each job through the Job helper. It runs the host with one job in a process of its own and asserts on the last "job NAME ..." line, as the works-on-server test does. I add one more fact along the same lines. It calls Job("relogin") and matches the line the host reports when the flow succeeds. The host also needs work. It needs a "relogin" case that sets up a server state and runs a lobby step that taps _logoutButton in the account rows. The usage text has to list the new job. The preloader probably needs a ReloginActivity template so the screen can build.

The regex should pin down three results together: ReloginActivity is the shown screen, the player is offline with "online False", and the stored token is empty, written as a pair of quotes. The player id varies, so it matches \d+. Anchoring both ends means a "failed" line or a timeout report cannot pass by accident.